In the Quick Quads 100 scene, the Quick Quads win indicator under "QQManager" is an empty object. Nothing ties it to hand 0's own win indicator, so the two are not coordinated. It should behave like a proper Quick Quads win indicator that takes over from hand 0's normal one.

Separately, the Quick Quads and Quick Quads 100 builders repeat the same manager setup field by field. The Quick Quads see-pays screen is also hand-built, although other games build theirs from templates the same way.

The scenes should come out as before, apart from the fixed indicator, and be easier to keep in step.

Today the QQ and QQ100 builders each create a "QQManager" object and fill the same fields one line at a time:
- dealingSystemObject and PaytableInterface
- QQCardBadgePrefab
- QQclip and QQAllheldClip
- a "QQAudio" child carrying an AudioSource
- NormalPayTables, cast from g.PayTables
- QQPayTables, built by QQTables from the game's specs

Apart from the specs given to QQTables, the only differences are extras. QQ has QQCardBackPrefab and QQWinIndicatorPrefab. QQ100 has QQWinIndicator and QQMaxBetclip. In QQ100, QQWinIndicator is created with B.Obj and nothing else, so it has no QQ100WinIndicators component. That means nothing points it at hand 0's HandIndicatorButton, and nothing hides that button's renderer when the Quick Quads indicator wakes. That is the real defect.

For the duplication, QQListeningPost and QQ100ListeningPost share field names but probably no common base that declares them. A plain helper over one type therefore cannot assign them. A shared base class or interface would mean touching game code just to tidy a scene builder. I will instead write a generic helper, constrained to MonoBehaviour, that adds the component and assigns the shared fields by name through B.Set with an anonymous object, as the see-pays builders elsewhere already do. Each builder then keeps only its own extras.

I still need to check how B.Set treats a name the target lacks. If it silently skips the name, a typo would go unnoticed.

Order matters inside the helper. The post must exist before the "QQAudio" child and before QQTables, because both are parented under post.transform. The audio object needs its AudioSource before it is handed over as QQAudioSource. QQTables is the only place the specs array differs between the two games, so the helper takes it as a parameter.

For QQ100, I will add QQ100WinIndicators to the indicator object and set its NormalWinIndicator to g.Dealer.Hands[0].Interface.HandIndicatorButton.gameObject. I will leave a comment saying that the component hides hand 0's renderer on wake. The Hundred and CardBacks calls run before this, so hand 0's interface should already be in place. I want to confirm that.

The QQ see-pays screen repeats what a shared template builder in Std now does: SeePayTable and its SeePayTablePanel, a 300-wide NameColumn, the SeePaysRow/Value/Red/Blue prefabs with the columns 130 wide, SeePaysBet, BetUp and BetDown, Return and Help. SeePays here shrinks to calling that builder and setting QQManager. That only works if the shared builder produces the same names and widths as the old local code, so I will compare the two before relying on it.

The single-hand scenes move to the related CloningSeePays/Templates helpers in the same effort. The Func lambda for columns will no longer be needed here, so I should check which usings stay in use.

A test should build both scenes and check the following:
- "QQManager" has every shared field non-null.
- There is a "QQAudio" child with an AudioSource, and it is the object assigned as QQAudioSource.
- NormalPayTables matches g.PayTables in order.
- QQPayTables has one table per pay table, the count that QQTables' g.PayTables.Select gives, parented under the post.
- The extras of each variant are still set.

For QQ100, it should also check that QQWinIndicator carries QQ100WinIndicators whose NormalWinIndicator is hand 0's indicator button object. For the see-pays screen, it should check that the QQ type is on "SeePayTable", that QQManager points at the post, and that the panel children keep their names.